The property card breaks in several places when something it relies on is missing. Opening it without a working SolidWorks link on first use fails instead of simply starting unlinked. An unreadable configuration list crashes before the "读取配置列表失败" message can appear. Picking a material for a template that has no density, volume or mass row throws. The material picker still opens after the link fails. Each of these should degrade gracefully. Separately, configuration-specific text rows should use a pale yellow background (#fff7c8) instead of the current cyan.

The constructor calls CheckLink first, and the comment there says that if the link fails, _swApp stays null. The first-use block that follows only checks that the recent-materials file at _xmlpath2 is missing and that the shipped library at _sldmat_path exists. It then calls CreateXml and immediately calls _swApp.GetUserPreferenceStringValue. On a first run without SolidWorks linked, that is a null dereference inside the constructor. I will add _swApp != null to the condition so the whole seeding step waits for a run where the link works. The recent file is still missing on that later run, so the seeding still happens once. Seeding only the XML file without the search path would leave the two out of step, which is why I am not splitting it.

The configuration loader has its checks in the wrong order. It loops over dt.Rows and only then tests dt == null || dt.Rows.Count == 0. A null table from SqLiteHelper.GetDataTable throws inside the loop, so the user never sees "读取配置列表失败". I will move the guard in front of the loop. The empty-table case behaves as before, and the null case now shows the message and returns. The SelectedValue > 4 handling after the loop stays where it is.

Material selection uses First() three times against AllControlsSource, filtered by the density, volume and mass TypeIDs. A template without one of those rows throws InvalidOperationException. I will switch all three to FirstOrDefault. The density row is written only when it exists. The volume lookup uses ?.ShowValue, so a missing volume row gives null, string.IsNullOrWhiteSpace returns true, and the method returns early just as it does for an empty volume. The mass row is written only when present. The fields set before these lookups (_nodePath, _classification) stay unconditional, so the selection itself is still recorded. I am deliberately not adding empty rows to the template, because the user's template layout decides which rows exist.

The material-picker command calls CheckLink and ignores its result. It then builds MaterialTreeViewModel with an _swApp that may be null. Since CheckLink evidently reports success as a bool, I will return early when it fails and not open the window. How CheckLink informs the user on failure still needs a look, so the user is not left with a silent no-op.

The configuration text rows added with IsCfg = true and TypeID 文本 change their BgColor from #d2f3f3 to #fff7c8. This is a plain value change. Custom rows created elsewhere may use the same colour, and that still needs checking so the look stays consistent.

Related work lands alongside this in other places. The material-database path cleanup stops cutting into longer folder names. The library delete proceeds only on Affirmative. Favourites are matched by name and library path. The numbering toggle is turned back on once the numbers are stripped for a save. None of this needs changes here. Tests should cover four things for this file: construction with no linked SolidWorks and no recent-materials file completes and leaves that file absent; a null configuration table yields the error path without an exception; selecting a material on a template without density, volume or mass rows neither throws nor touches other rows; and with all rows present, mass still equals density times volume with the "kg" suffix.